The ManagementLevel extensions file still contains unresolved merge-conflict markers between HEAD and main, so the project cannot compile. Resolve the conflict so that both the fallback-on-maintain check and the loop-conditions check remain available to callers.

Right now the extension class holds both sides of a merge inside conflict markers. HEAD brings SupportsFallbackOnMaintain, which is true from DigitalIOLevel upward. Main brings SupportsLoopsConditions, which is true from AnalogIOLevel upward. The two sides share one summary opener and one closing brace, so dropping the markers alone will not parse. The two methods are independent and both branches wanted them, so picking one side is wrong. The fix is to keep both. SupportsFallbackOnMaintain needs its closing brace, and SupportsLoopsConditions needs its own summary opener. Each keeps its doc text and its >= comparison exactly as its branch wrote it.

The same merge left markers in the resources class, and that gets the same keep-both treatment. The removed NumberOf1MsTimerBase property on the device entity probably comes from the same merge. Any remaining references to it still need a look. A test should check each method at the boundary levels. SupportsFallbackOnMaintain should be false just below DigitalIOLevel and true at it. SupportsLoopsConditions should be false below AnalogIOLevel and true at it.